The effect collection that groups light cues into light groups is hard to use and hard to read. Its item type, its group-set type and its main grouping method carry unclear names. The renderer's lighting pipeline also has no plain way to do three things: hand over this frame's cues, read the resulting groups back as lights, and gather all grouped items into a list it already holds. I want readable names, and I want those three operations available directly on the collection. This matters so the per-frame lighting update can be wired up and kept maintainable.

Today the collection's three fields, items, backup and pending, are of a type named ry. The abstract grouping method has an unclear name, takes an IList of rr and returns an ry. GetItems fills a list from items.uot() when items is not null. The nested XPositionComparer compares the X of whatever an unclearly named method on rr returns. I am renaming these to GroupList, CueItem, Accept, GetAllItems and GetPosition. That matches the renderer, which now builds a List<CueItem> each frame and passes it to UpdateLights. GroupList must expose GetAllItems and GetLightList, and CueItem must expose GetPosition. Every subclass has to override Accept under the new name.

The pipeline needs entry points it can call without knowing how grouping works inside. I am adding three members instead of having the pipeline call Accept and read items itself. AddCueLights hands the cues to Accept. Accept's return value is ignored, so this relies on Accept updating items. I still need to check that each override actually does that. LightSources yields items.GetLightList(), so callers get LightSource values. CollectItems appends every item from items.GetAllItems() to a list the caller supplies.

There are some edge cases. GetItems guards against items being null, but the two new members do not. The field initializer makes items non-null unless a subclass sets it to null, so I should look at the subclasses. CollectItems appends and does not clear the target, so a caller that reuses a list keeps its old entries. The comparer compares only X, so ties keep no defined order, and nothing that sorts with it should rely on one.

A test should feed a set of cues through AddCueLights and check that LightSources reflects the resulting groups. It should check that CollectItems appends to a non-empty target and leaves the existing entries in place. GetItems and CollectItems should yield the same items. The comparer should return zero for equal X and order by X otherwise.